The flight planning block misbehaves in three ways. Flights that land before the end of their own day still show the "continues next day" marker. After a failed delete, the flight cannot be removed again. When saving a brand-new flight fails, the flight stays in the local week planning even though the server never recorded it. The markers, retry behaviour and local planning should all match what actually happened.

In ComputeNextObjects, the same-day test compares takeOffTime + duration with (int) info.flightDay * (secondInHour * 24). If day indices start at zero, that value is the start of the flight's day, not its end. Almost every flight fails the test, so nextDay is treated as needed even when the landing falls on the same day. The right boundary is the end of the day, ((int) flightDay + 1) times the seconds in a day. I also want the nextWeek check, which fires when the end passes 604800 on Dimanche, to run only when the flight does spill past its day. So it becomes an else branch of the same-day test. A flight that finishes inside its day can then never raise the next-week marker. I still need to check that the nextDay show path and the nextWeek handling after that block still pair up correctly once the chain is joined.

In the delete-failure handler, the flight is rescheduled from savedInfo, locked is cleared and the handler is unsubscribed. RemoveInProgress is never reset, though. It probably stays true and blocks any later delete attempt, so it has to be cleared alongside locked.

In AM_API_Planning_OnAircraftPlanningSaveFailed, a null savedInfo probably means the flight was never saved before. In that case there is nothing to roll back to. The entry should come out of AircraftPlanningUpdater.GetPlanning().weekFlights[info.flightDay], so the local model does not keep a flight the server rejected. Tests should cover: a flight ending just before midnight of its day, one crossing into the next day, a Sunday flight crossing the week, a retried delete after a failure, and a failed first save.